The pages sidebar no longer matches the renamed page actions: there is no longer a plain insert or move action. The glyph lookup and the drag-to-reorder check have to use the current names. The reorder check also should not change the view model's page context while asking whether pages can be reordered.

GlyphFor maps PageAction.Insert to the insert glyph, but the action is now InsertBlank. CanReorder asks whether PageAction.Move is available, and that action is gone too. CanReorder also has a worse problem. It binds _vm.PageActionContext with an `is var` pattern and then assigns CurrentIndex = 0 inside the condition. If the context is a shared object, that overwrites state the view model owns. If CurrentIndex is init-only, the assignment does not compile at all.

I'll build a copy instead, using `with { CurrentIndex = 0 }`, and test PageAction.MoveDown against it. Reorder only needs to know that some page can move. Page 0 always has a neighbour below it once PageCount > 1, so asking about MoveDown from index 0 answers the question without choosing a real page. The HasDocument, IsBusy and page-count guards stay as they are. Read-only documents should still be refused, which probably happens inside PageActions.IsAvailable; I still need to check that. A test should cover a single page, a busy view model, a read-only document and a normal multi-page one. It should also confirm that PageActionContext.CurrentIndex is unchanged after CanReorder is read.